Scripts and game code cannot look up a Spine bone by name, either in a skeleton data asset or on a live skeleton renderer. Looking up a name that doesn't exist should return nothing instead of failing. The engine's Spine support needs this so bones can be attached to, followed or queried by name.

The Spine layer the engine exposes probably has no by-name lookup. Callers would have to walk the bone lists themselves: `skeletonData.Bones` on the asset, or the bones of the renderer's `skeleton`. I want two small helpers on `SpineBone`. `GetBoneData(name, asset)` reads the asset's skeleton data, through `GetSkeletonData(true)` or the field directly. `GetBone(name, renderer)` looks in the renderer's skeleton. Each returns null when the name is missing. That is simpler than handing scripts the raw collections, and it matches how the other tool helpers return nil for unknown names.

The edge cases are an unknown name, and a renderer whose skeleton was built from the asset's data. The test should build a `SkeletonDataAsset` with "root" and "head" bones and put a `Skeleton` on a `SkeletonRenderer`. It then checks that "head" resolves through both paths and that "tail" gives null from both. I still need to check that the test types `BoneData`, `Skeleton` and `SkeletonRenderer` support that construction.